The signal chart only behaves with exactly two channels. With three channels, shifting a new sample into the live buffer goes wrong. With one channel, painting the live chart fails on the right-hand axis labels. A fifth channel gets no legend colour. In the history view, a window whose end equals the number of stored points reads one sample past the data. The wanted outcome is charts that work for any channel count the struct allows, and a history window that stops at the last sample. Regression tests should lock all of this in.

Right now `left_move_val` takes the column count of `CV_shu` as `CV_shu.Length/2 - 1`. That gives the real count only when the array has two rows. With three rows it is half again too large, so the shift loop runs past the end of each row. The number of rows has no bearing on the column count, so I will use `GetLength(1)`. I prefer that to dividing by `chanals`, because `GetLength(1)` does not depend on the byte field matching the array's shape.

The axis labelling in `Paint_GIV` draws the left column from channel 0 and the right column from channel 1 inside the same block. It reads `MAX_CH[1]` and `dip[1]` whether or not a second channel exists, so one channel indexes out of range. I will split each of the two places into its own block. The channel 0 label and its decrement stay in the first block, and the channel 1 label and its decrement move into a block guarded by `chanals > 1`. I am not generalising this to a label column per channel. The layout only has a left and a right margin, so a single channel should simply have labels on the left only. While in this code I also want to fix `w`, which adds `y` to a horizontal position. It should be `x`. This makes no difference at the origin, but it is plainly wrong.

In both history paths, `h_ab_point` and `h_ac_point` are clamped only when they are strictly greater than `Point_s`. An end equal to `Point_s` gets through and addresses one slot past the last sample. The comparison should be `>=`, which clamps to `Point_s - 1`. Anything below that limit is left as it is.

For the legend, a fifth channel needs a colour. I still need to look at how the legend picks colours. Probably it uses a fixed set that is sized for fewer channels, and that set has to cover a fifth entry, which the test expects to be Aqua.

For the tests, I want a helper that resizes a `CV_str` to a given channel count. It should rebuild every per-channel array at the new row count and keep the existing column count. Each channel should be enabled and given a name, so the painting code sees a consistent struct. The live-paint setup that one test already does inline will also be needed by the one-channel case, so it becomes a shared helper that paints at 1000 by 300.

The tests should pin down these cases:
- **Window end equal to point count:** with the 300-point ramp, a history window from 0 to 300 yields `Screen_MAX` of 299 and 0.
- **Three-channel shift:** shifting 1,2,3 and then 4,5,6 leaves `CV_shu[2,0]` at 6 and `CV_shu[2,1]` at 3. That shows the third row shifted correctly.
- **One-channel paint:** a one-channel struct with `CV_RUN_JI` set to 1 paints without throwing.
- **Fifth legend swatch:** entries sit 80 px apart starting at x 50, with the swatch 30 px after the name, at y 10. The pixel at 50 + 4·80 + 45 on that row should be Aqua. The `Screen_MAX`, `Screen_MIN`, `Average` and `Cur_val` arrays must be resized to five as well, or the history paint will fail before it reaches the legend.